When I download a project to the controller and later upload it into a fresh project, only the program comes back. Extension modules I configured are missing, and the application password is gone, so the uploaded project does not match what is running on the PLC. An upload should return the whole project as it was downloaded: hardware, program, symbols, display, report setup and protection. The "in sync with PLC" indication should stay correct after that upload, and also after I change only the name, description or password and download just the metadata.

Today `ApplicationImage.Build` puts only the software configuration into the application, as `ProjectFile.Write(project.SoftwareConfiguration)` in `PlcApplication.Program`. `ApplyTo` works the other way. It serialises the current project, reads it back as a copy, and swaps in the application's software configuration. Everything outside `SoftwareConfiguration` (extension modules, `GlobalProperties.ApplicationProtection`, display and report setup) therefore comes from whatever project is open at upload time. Uploading into a new `SoMachineBasicProject` gives an empty rack and no password. That is the bug.

The fix is to carry the whole project in the project file's form. I'm renaming `Program` to `Project` on `PlcApplication`. `Build` will write the full project, and `ApplyTo` will read `application.Project` directly as the given project. That is simpler than adding more fields next to the program one by one, and it covers future additions automatically. One catch is that the project file also holds the project's own state: `Name`, `FullName`, `IsDefaultProject`, `IsDirty`, `IsBuilt`, `LastBuildDateTime`, `HasOnlineChange`, `IsPasswordLocked`. If those travel in the image, `IsApplicationOf` compares strings that differ as soon as the project is saved, renamed, built or dirtied. The PLC would then look out of sync for reasons that have nothing to do with the application. So I'll parse the written JSON with `JsonNode`, drop those top-level fields, and re-serialise. I'm probably relying on `ProjectFile.Write` producing JSON whose top-level property names match these field names and whose output is stable enough for the string comparison. That still needs a check.

On the apply side, the given project keeps setting name, description and level from the application, and still clears default, file name and name. I also need `IsPasswordLocked`, which is no longer in the image. It should follow `GlobalProperties.ProjectProtection.IsProtected`, so an uploaded protected project is locked the way an opened one is. An application with no `Project` at all (a controller that was never given one this way) falls back to a copy of the current project. The existing CPU replacement for a different CPU reference still applies in that case. The remainder of `ApplyTo` doesn't change.

The metadata-only download is the other place that breaks. `DownloadMetadata` in the presenter overwrites `Name`, `Description` and `Password` on the device's application. With the full project inside, the embedded project would still carry the old name, description and protection, so `IsApplicationOf` would fail right after the download. I'll move that into an `ApplicationImage.WriteMetadata` method. It sets the three fields and, when a project is held, rewrites the embedded project's `ProjectInformations` and `ApplicationProtection` before writing it back through the same state-stripping writer. The presenter then just calls it. The `Entities.Program` using becomes unnecessary here.

Some edge cases to keep in mind. The application's `Password` is still null when protection is disabled, but the embedded project keeps the protection settings as they are. `WriteMetadata` copies `IsEnabled` as well as `Password` for that reason. A held project from before this rename won't exist, because the property itself changes, so there's no migration to handle.

A test should pin down the user-visible round trip. It should configure an extension module, a symbol and an application password, then connect and download. Next it clears the extension and checks that the PLC now reads as out of sync. Then it uploads into a brand-new project. The test should assert that the extension reference, the symbol and the password come back, and that the connection reports in sync afterwards. Ideally a second check would confirm that a metadata-only download still leaves the context in sync.